The ControllerEnumerator accessors for Joysticks5, Priority, CustomControllers4 and SortOrder read and write their native fields through handles whose names are long, unclear letter strings. Nothing in the code says which handle belongs to which property, so reading or reviewing these accessors means cross-checking the lookups by hand, and a mix-up would silently touch the wrong field. The handles should be named after the properties they serve, here and in the related Player helper classes. The native field names the runtime looks up, and every accessor's behaviour, must stay exactly as they are.

Each of the four properties computes an address on every access. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a static field handle. Joysticks5 and CustomControllers4 hold object references. Their getters return null when the stored pointer is zero and otherwise wrap it through Il2CppObjectPool.Get. Their setters go through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. Priority and SortOrder are plain ints and are read and written directly. All of that is sound. The only problem is that the handles are called NativeFieldInfoPtr_JKVOYafXIkifMVdKmYkUTnixXuBO, NativeFieldInfoPtr_MdiFQDKfkxtuHduZocsyfCijaaCi and so on, so the pairing between property and field can't be checked at a glance.

The cause is that each managed handle is named after the native field string it resolves. The class initializer passes those strings to IL2CPP.GetIl2CppField against the ControllerEnumerator class pointer. That lookup is the only place that needs the native name. Everywhere else, the name that matters to a reader is the property's. So I'm renaming the handles to NativeFieldInfoPtr_Joysticks5, NativeFieldInfoPtr_Priority, NativeFieldInfoPtr_CustomControllers4 and NativeFieldInfoPtr_SortOrder. The pairing follows the current code. The JKVO handle backs Joysticks5, MdiF backs Priority, GaEh backs CustomControllers4 and ANpi backs SortOrder.

I considered leaving the names alone and adding comments that map each handle to its property. But comments drift, and the opaque name still shows up at every use site. Renaming the native lookup strings as well would be wrong. The runtime only knows the fields by those exact strings, so GetIl2CppField would probably return zero and every offset would be garbage. That means the string arguments stay untouched, and only the C# identifiers change. I also want to keep the per-access offset lookup and the write-barrier and null handling exactly as they are. This is a naming change, not a behaviour change.

The main edge case is getting a pairing backwards. Swapping Priority and SortOrder would still compile, because both are int-typed offsets, and would quietly read the wrong slot. So I need to check each renamed declaration against the initializer line that assigns it, not just against the accessor. The comment in the CustomControllers4 getter names the old handle and needs the same update, or it will point at something that no longer exists.

The declarations and initializer assignments live in the other part of the partial Player class, so they change together with the accessors here. The same kind of opaque handle appears in ControllerPollingEnumerator2 and in the PollingHelper's PollingState. They get matching treatment, for example NativeFieldInfoPtr_PollInterval, NativeFieldInfoPtr_Attempts, NativeFieldInfoPtr_Helper and a method handle named after ResetPolling. Any other reference to the old identifiers elsewhere in the project still needs a search, because a missed one is a compile error rather than a silent fault.

A build is the first check, since any stale reference fails there. Beyond that, a test should confirm that each renamed handle is non-zero after class initialization. It should then round-trip every property on a live ControllerEnumerator. Writing distinct values to Priority and SortOrder and reading them back proves that the two int fields were not swapped. Setting Joysticks5 and CustomControllers4 to an object and then to null should give back the same wrapper, then null.